The helper that starts a main window over a prepared text history exists twice: once as a private function in EntryTests, and once inlined in SearchTests' fruit setup. The two copies can drift apart. Test classes should share one way to set up such a history, so the setup stays consistent and is not copied again.

EntryTests has a private StartWithTexts that turns on Settings.UseAutoSave. It writes each given text into the history with WriteHistory, using names from the index and timestamps one minute apart going back from 2020-01-01, so the first text is newest. It then copies "start" as if from another program, starts and tracks FormMain, and waits until the top entry reads "start". SearchTests.StartWithFruit repeats the same steps. The only difference is that its file names come from the fruit words and not the index, and nothing in the tests depends on the name. A shared helper is better than copying it again.

The UiTest base class already holds StartMain, Track and WriteHistory, so I'll move StartWithTexts there as Protected and delete the private copy. StartWithFruit then becomes a single call with apple, banana, cherry and apricot. Its documented order, start, apple, banana, cherry, apricot, has to stay the same. The existing search tests should still pass and confirm that nothing changed.